Some local variable names in this screen's Update and Draw methods don't say what they hold. There is a two-letter name for the top screen, and in Draw a name suggests a per-frame delta but holds total game time. Rename them so the code reads correctly, with no behaviour change.

In Update, `gs` holds `screens.Last()`, the topmost screen from `ScreenManager.GetScreens()`. Its `ShowsLogo` decides whether the logo slides up by `dt * 500`, and its `BackMode` is copied into `mode`. Calling it `topScreen` states that role directly. In Update, `dt` really is elapsed seconds, so it stays. In Draw, though, `dt` is read from `gameTime.TotalGameTime.TotalSeconds`, which is the total time since start and not a delta. Anyone who treats it as a frame step later would get a subtle bug, so I am renaming it to `totalSeconds`.

This is part of a wider naming cleanup across the screen classes. Other screens are also getting clearer names, such as `deltaTime`, `gameOptions`, `smoothFactor` and `textColour`. Every use of each renamed local in Draw still needs a check so none is missed; the compiler will flag any that are. No behaviour changes, so a build plus a quick visual check that the logo and background still animate is enough.